When P3 or P4 joins wearing P1's or P2's custom spine, the rebuilt spine can come up in the wrong state. A full-health player may show a hurt skin attachment, or be left without a refreshed animation after the skeleton swap. Extra players should look exactly like a freshly set up player on their borrowed spine, and the test should pin this down.

The test for borrowed spines currently registers Fox/Red with only its base skin. It spawns four players, steps the engine once, and checks only the asset, the skin name and the untinted colour. Nothing in it would catch a hurt overlay sticking to a healthy P3, or a spine swap that leaves the animation state stale. I plan to register the fox with an extra "Red_Hurt1" skin. A full-health P3 must then wear the "Red" skin without that attachment. The lookup of which skin to wear for the current health probably still needs a look so that it does not pick the hurt variant.

I also want evidence that the animation gets refreshed after the spine is rebuilt. The test should capture the log with Host.Capture around both the spawn and the first EngineLoop.Step, because the rebuild may happen during either one. It then asserts on "Refreshed player 3 animation after spine rebuild". The patch code has to emit that exact text when it reapplies the animation for an extra slot, so that the wording and the 1-based player number stay stable. The HUD tests in this change use the same capture-and-assert-on-log approach.